The scripted demo session ends with a small 150-pixel drag and never shows what happens after the drop. Now that a dropped dragon falls, lands hard and can walk again, the session should lift it higher, let it land, and walk it once more. That way one run exercises the whole landing path.

Program plays one session: the logo, the home page, the level select, then the forest level. There the dragon walks right and left, is tapped, is dragged up 150 pixels, and the session then runs for a second. That drag is short and the run after it says nothing about landing. The tests now expect a dragon dropped from about five units up to fall, play FallDown and dino_down, become solid again, stop at y −1, and then walk. I want the session to cover that too. So I lift it by 400 pixels and give it 1.5 seconds to fall and land.

Then I walk it again. The old right-hand point is stale after the drag, so I recompute a finger position 200 pixels right of the dragon's current screen position, the same way BesideDragon does in the test base. I hold it over the ground for a second, lift the finger, and let the stop settle for 1.5 seconds. I keep using Host directly rather than the GameTest helpers, because Program is not a test. I update the summary to match.